The lottery and fragment-draw screens are full of bare numbers: the two gold box prices (200 and 800), the four-hour free-box interval, the card category used for fragments, and the weapon id of the guaranteed first free card. The same price is typed in several places: the lottery buttons, the Again button label and the Again charge. Changing a price means finding every copy, and a missed copy makes the screen show one price and charge another. Give each of these values one named home that both screens use. Also give the short, unclear local names readable ones. Gameplay must not change.

Right now `GetPartsMediator` loads its cards with `CSVDataInfo.GetCards(1)`. It keeps the draw kind in a field called `gtt`. On the first free draw it looks for the card whose `fragmentId == 3`. The Again path has the prices 200 and 800 typed in twice: once when `ShowResult`-side code sets `Lottery_Btn_100_Num.text`, and again in `OnClickGetParts_Btn_Again` when it sets `unitPrice`. A comment already warns that the two must be changed together. `LotteryMediator` has the same two prices again, in its balance checks and in its `ChangeData(DataType.GoldBest, -200/-800)` calls. It also has `4 * 3600` twice for the free-box cooldown: once in the ready check and once in the countdown text. That makes four copies of each price across two classes, and nothing ties them together.

The cause is simple: these are game-tuning values with no named home. My plan is to put the two box prices and the cooldown on `PlayerData` as `boxCostGold1`, `boxCostGold2` and `timeInteral`. Both mediators already reach into `PlayerData` for gold, so that is the natural place. For the card category I'll use `CardType.fragment`. For the guaranteed first card I'll use the weapon's `DataType` entry, `DataType.M16`, cast to int. The fragment loop already casts card keys to `DataType`, so a weapon id and a `DataType` value are the same thing there.

One option is to add a local constant in each mediator. I'd rather not, because that only cuts four copies down to two and leaves the label/charge pairing across classes fragile. Another option is to load the prices from the CSV data. That would be a bigger change, with loading-order questions I don't need to answer here. Static values on `PlayerData` are the smallest step that gives one source.

The values must match exactly, or behaviour quietly shifts. `boxCostGold1` has to be 200, `boxCostGold2` 800, and `timeInteral` 14400. `CardType.fragment` has to have the underlying value 1, and `DataType.M16` has to be 3. I still need to check both enums to confirm this. If `M16` is not 3, the free first card changes weapon, or `Find` returns null and `AddFragme` gets a null card. I'll leave the Umeng event names such as "Gold_200_Lottery" alone, because renaming them would break the analytics history. The countdown still works out `timeInteral - secLast` inside the else branch, where `secLast` is below the interval, so the `TimeSpan` stays positive.

The renames are `gtt` to `partType` in both mediators, `dt` to `wd` for the weapon data in the fragment loop, and `rad` to `roll` in both weighted-pick helpers. Each is used only inside its own method or class. I'll also fold the `Tag` unpacking in `OnOpen` into one line. It still takes the first element and casts it to `GetPartType`, so it reads the same value the lottery screen passes in through `new object[] { partType }`. Separately, `ChooseWeapMediator` gets clearer names for its main and backup slot items, and `NewArmoryMediator` renames `GetWeapUnlockDes` and `nextUnlock` to say what they hold. I'll need to search for any other callers of `GetWeapUnlockDes` before renaming it.

A test should check that the constants hold their old values, and that the Cost1 and Cost2 draws take exactly those amounts from `GoldBest`. It should check that the Again label shows the same number that `OnClickGetParts_Btn_Again` charges, for both kinds. It should check that the first free draw, while `FirstFreeBox` is unset, gives fragments of the card with fragment id 3. Finally, it should check that the free button turns on once 14400 seconds have passed and the countdown shows the remaining time before that.